The generated-style read methods in the DTO serializer are hard to read and review. Almost every field read goes through a throwaway local: the value is read into it, then copied into the message on the next line. These locals have unclear, misleading names, such as `num1` holding a bool or `u8` holding a 32-bit value, and some are reused across cases. Each read should assign straight to its field so a reviewer can check field numbers and reader calls at a glance. What is read, and into which field, must not change at all.

Each deserialize method loops on `ReadFieldHeader()` and switches on the field number. In every case it creates the message if it is still null, calls `NoteObject`, and then reads the field in two steps: a `ReadUInt32`, `ReadUInt64`, `ReadInt64` or `ReadBoolean` goes into a local, and the local is assigned to the property. Some locals are declared once at the top of the loop body, like `uint u8` and `uint u32`. Others are declared inside one case and reused in a later one, like `ulong uv8` from case 5 being assigned again in case 7. That only compiles because all cases of a switch share one scope, and it makes a reader look back to find the declaration. Names like `num1` for a bool and `num2` for a uint say nothing about what they hold.

I want every read to assign directly, as in `value.charid = source.ReadUInt32();`, and the now-unused loop-level declarations to go. Another option would be to rename the locals well, but they carry no meaning: each is written once and read once on the very next line. Renaming would still leave two lines per field and the cross-case sharing. Direct assignment leaves one line per field. With that, field number, reader method and target property sit together and mismatches are easy to spot.

I need to be sure this changes nothing. Each local has the same type the reader method returns, and it was already assigned to the property without a cast. So the direct assignment involves the same conversion, if any. Evaluation order is also the same: the null check and object creation still run before the read, so `value` is not null when the assignment runs. In C# the right-hand side is evaluated before the setter is called. If a read throws partway, the property is left untouched, just as before. Repeated scalar fields still end with the last value read, because each occurrence still assigns and overwrites. The comment about `change_count` being the only signed 64-bit field, read with `ReadInt64`, still holds, since the reader call stays. Default branches that skip unknown fields are not part of this.

One spot needs care. A case in a later method declared `uint num` for `port`, while several methods use `int num` as the field-header variable. I should check that method's enclosing names, but after this there is no inner `num` left to confuse with the header. Where a case computes something first, such as `money_type` in the chat command, I only drop the pure copy into `money_type2` and keep the computation. For `AppendBytes` on the guild point name I keep the null check and fold away only the redundant `array` variable. The append behaviour, where existing bytes are concatenated, stays as it is.

The same pattern appears across the other partial files of `DTOSerializer`, so the cleanup should be applied consistently there. That covers both the `switch` with `continue` style and the `if`/`else if` style. Otherwise the codebase ends up with two conventions.

Tests should pin down that nothing moves. For each touched message type, round-trip a fully populated instance and compare every field. Those fields include the signed `change_count` with a negative value, max values for the uint and ulong fields, and both boolean states. Also decode a stream that has only one field, to check the message is still created lazily. Decode a stream with a repeated field to confirm last-wins, and one with an unknown field number to confirm it is skipped.